The product create/edit dialog closes with a "Yes" result after saving. Callers that expect the standard OK result for a confirmed save therefore don't pick up the saved product. The dialog should report success with OK, and its documentation should say so.

Right now, after a successful save, the dialog puts the response payload under the "product" key and calls RequestClose with ButtonResult.Yes. The class summary says the same thing, so whoever reads it is told to check for Yes. A caller that checks for ButtonResult.OK, which is the usual meaning of "confirmed and saved" for a dialog, never sees a success. The product list then isn't refreshed with the new or edited entity.

I'll switch the close result to ButtonResult.OK and change the summary to match, so the code and its contract agree. The parameter key and its payload stay exactly as they are. The alternative is to update the callers to accept Yes, but Yes is meant for questions, not save confirmations, so changing the callers is the wrong direction. Every caller that opens this dialog still needs a look, though. Any that currently check for Yes would break and have to move to OK at the same time. A test should pin down that a successful save closes with ButtonResult.OK and that "product" holds the saved payload.